Adjustment lookups across the HIA audio streaming code name their adjustments through several unrelated sources: a key enumeration, name constants on a common helper, a constant on one adjustment class, and instrument-definition constants. The same adjustment can therefore be referred to in different ways in different files, which makes the code hard to search and easy to get wrong when names change. We want the streaming adjustment logic to look up every adjustment through one shared set of names, with no change in what the streaming enable, mode, per-memory override and auto-streamer behaviour does.

This file holds the logic that runs when audio streaming is switched on or off. It refreshes the performance string, resyncs the instrument's `AudioStreamingMode` adjustment, walks every memory to resync `AudioStreamingOverrideEnabled`, enables or disables the mode adjustment, handles `AudioStreamingMicrophoneEnabledPerMemory` per memory, and finally calls `SyncAutoStreamerEnabled` through the `AutoStreamingEnabled` adjustment. Every one of these reads indexes `Adjustments` with a member of `AdjustmentKey`. Nearby files reach the same adjustments through `HIAAdjustmentCommon.*Name`, `AudioStreamingMicrophoneEnabledPerMemory.AdjustmentCommonName` or `InstrumentDefinitionAdjustmentsConstants`. So one adjustment has several spellings, and that is the real problem: nothing forces them to agree.

My plan is to route all of these lookups through `AdjustmentNames`, the one home for adjustment names. In this file the job is mechanical. Every `AdjustmentKey.X` becomes `AdjustmentNames.X` with the same member name: `AudioStreamingMicrophoneEnabledPerMemory`, `AudioStreamingMode`, `AudioStreamingOverrideEnabled` and `AutoStreamingEnabled`. I am not touching the control flow, the null guards, the casts or the comments. The aim is a pure renaming of the lookup key. Keeping `AdjustmentKey` and adding a mapping layer would leave two vocabularies in place, so I am not doing that.

The property I most have to protect is that each new name resolves to the same adjustment the old key did. The `Adjustments` indexer probably returns null for an unknown name, because most call sites here compare against null or use `as` before touching the result. If any `AdjustmentNames` member held a different string than the old key, the lookup would quietly return null. The guarded blocks would then just skip. For example, the mode resync and `SetEnabledInternal` would stop happening, and nothing would crash to show it. I need to check each member's value against what the old key resolved to before I trust the swap. Several call sites in this file are unguarded or use a direct cast, such as the `amebo` and `amicrophones` lookups. A null there passes through the cast and is caught by the following null check, so they degrade the same way.

The sibling adjustment classes and the exclusive-streamer helper need the same treatment so the codebase ends up with one vocabulary. The override-enabled adjustment reads `AudioStreamingEnabled` and `AudioStreamingMode` and immediately dereferences `.Position`. A mismatched name there would throw instead of skipping, which makes it a good early signal. The memory-reading code in the instrument class also moves its `MusicAdaptation` lookup over, but its push-and-hold lookup goes to `AdjustmentID` instead. That one still needs a look to be sure it resolves the way the old constant did. After the sweep I should search for leftover uses of the old constants and retire them once nothing references them.

Edge cases worth keeping in mind: instruments without a streaming mode adjustment, memories without the per-memory microphone adjustment, and the `BuildYourOwn` and `NeckLoop` environments that the helper and override-enabled code treat specially. All of these depend on a lookup returning null exactly when the adjustment is absent. A rename must not turn a present adjustment into an apparently absent one.

A test should pin down the lookups themselves. For a representative instrument definition, it should check that every name this file uses returns a non-null adjustment of the expected type. It should also cover behaviour end to end. Turning streaming off should disable the mode adjustment and leave each memory's override showing the synced position. Turning it back on should re-enable the mode adjustment and call the TV streamer sync on the auto-streaming adjustment.